The test Vault host's document service does not yet handle per-revision association queries or the date-based file lookups. Client code that asks which files a specific revision used, or that looks up a file by creation date, name or path, and checksum, cannot run against it. Each revision should keep the associations it was checked in with, so an older version still reports its children while the latest does not. Date lookups should match only the version created at exactly that moment. Both behaviours need tests, so tools that audit history or restore past versions can be exercised.

The host already answers association queries for the current state of a file, and the tests can add files with `Uses(...)`, check them out and check them in. What is missing is the link between a revision's id and the association set it was checked in with. I need to store associations per file version rather than per master, so that `GetRevisionFileAssociationsByIds` and `GetRevisionAssociatedFilePathsByIds` read from the revision's own record. `GetLatestAssociatedFilePathsByMasterIds` should resolve the master to its tip first. If associations were kept on the master, a check-in without children would erase the history that the revision calls must report.

For the date lookups, `FindFilesByDatesPathsAndChecksums` takes parallel arrays of paths, checksums and dates. Each entry should match only when all three agree with a single stored version. I'll compare the creation date exactly, not as a range. The test passes `frame.CreateDate` for both entries and expects only frame back. The bolt entry must therefore be dropped, because bolt was created later, rather than matched on path and checksum alone. `FindFilePathsByDateNameAndChecksum` follows the same rule keyed by name. One second past the creation time must give an empty result, so I have to make sure the stored date keeps its precision through serialization.

The unknown-operation test currently calls `CreateKnowledgeVaultMaster` on the vault service. It probably needs a call that will stay unknown as the host grows. Pointing a `KnowledgeVaultService` proxy at the DocumentService endpoint and calling `GetMaximumFileSize` checks the routing directly. It confirms that an operation is rejected when sent to the wrong service, with the fault text "Unknown operation GetMaximumFileSize". This holds even if the knowledge vault service itself implements that operation.

The first new test should check that the first revision of frame reports exactly bolt.txt, that the second reports none, that the revision path query gives "$/bolt.txt", and that the latest-by-master query is empty. The second should check an exact date match on the id and on the path, and a miss one second later. I also need to look at how the service handles the other arguments these calls take, the association type filters and boolean flags, and keep them consistent with the existing association calls.